On Android, the app goes wrong once the main activity is recreated or reused. Code that goes through MainActivity.Self keeps talking to the first activity instance even after it is gone. A deep link that arrives while the app is already open is ignored in favour of the old link. If the user denies the camera permission for the scanner, the scan request never finishes. Playback position queries can also crash when the media connection isn't there yet. All of these should behave correctly.

Today the static c_self is set only in the constructor, and only if it is still null. After a rotation or any other recreation, Self still points at the first, dead activity. I will keep the constructor as it is and also set c_self in OnCreate, right after base.OnCreate. That way the live activity always takes Self over. The comment needs rewording to match. I also need to check callers of Self that might cache it.

OnNewIntent logs the new data, but the activity's Intent property still holds the launching intent. OnResume reads the link from Intent, so a second deep link is lost. Assigning Intent = intent in OnNewIntent is the standard fix and is smaller than threading the intent through by hand.

In OnRequestPermissionsResult, the camera branch forwards to PermissionsHandler only when the grant succeeds. On a denial the scanner's pending request is never resolved. The handler can take a denial, so I drop the Granted check and keep the single-permission check.

Where playback time is read, mConnection can be null before the service binds. The resulting ci and t are already nullable and already null-checked, so null-conditional calls fit without changing what happens next.

Tests should cover three things: Self after recreation, a second deep link via OnNewIntent, and the scan completing after a camera denial.